The SailPlay loyalty integration has many misspelled and meaningless names that make the code hard to read and search. Examples are the Quantitiy property on the product-to-import type, the SaiLPlayObserver class, SpendBounses, adress, a local named smth, a request-parameter collection named HttpValueCollection as if it were a type, and a loop flag called redo that actually means "finished". The category edit path also logs "Deleting Category". These should be renamed so the names say what they mean. The requests sent to SailPlay and the purchase flow must behave exactly as they do now.

In the calculation code, each method builds a NameValueCollection of request fields: token, store_department_id, user_id, and later cart. It copies the order lines into ProductToImport objects and hand-writes the cart JSON with a StringBuilder. The "quantity" key is a string literal, and its value comes from the Quantitiy property formatted as "0.00" in the invariant culture. The local holding the fields is named HttpValueCollection. That reads like a type name and makes every Add call look like a static call, which is the main source of confusion here. The sibling method CalculateBonuses has the same collection under the name smth.

Nothing here is broken in behaviour. The cost is readability and searchability. Someone grepping for "Quantity" misses the property entirely. The observer class SaiLPlayObserver has an odd capital L. The SMS verification loop sets redo = true to leave the loop, and a comment has to explain that "redo" means "stop asking". That comment only exists to apologise for the name. The category edit method logs "Deleting Category" before posting to basket/categories/edit/, which sends anyone reading the logs the wrong way.

I'm choosing plain renames over restructuring. Replacing the hand-built cart JSON with a serialized object is tempting, but it would change the exact text sent to the service: key order, quoting of numbers, and discount_points appearing only while bonusToPay is above zero. That is a behavioural change and belongs in a separate effort. So I use one neutral name, parameters, for every request collection in these methods, including CalculateBonuses. I rename Quantitiy to Quantity on the data class and at every use, and SpendBounses to SpendBonuses along with the comment that mentions it. In the gift handling, guestUnik becomes giftItemIds and orderItem becomes guest, since it holds order.Guests.First(). The apologetic comment on the SMS loop goes away once the flag is called done.

The risky rename is the Quantity property. The cart JSON here uses a literal key, so the wire format doesn't depend on the property name. But if ProductToImport is serialized by reflection anywhere, through JsonConvert or a naming strategy, the emitted key would change. I still need to check every use of the type before I trust the rename. SailPlayObserver is internal, but wherever the plugin constructs it, that reference has to follow. The compiler will catch missed references for properties, methods and classes, though not for strings or reflection.

Everything else stays as it is, including the values logged. Where a method copies the fields and removes the token before logging, it keeps doing that. The observer's address string keeps the same content and only the local's name changes. The only intended user-visible difference is the corrected log text "Updating Category".

A test should pin down the request payloads. Given a fixed list of products and a bonus amount, the cart string and the set of keys passed to PostRequest should be identical before and after the rename. That includes "12.50"-style invariant formatting and the discount_points key being present only while points remain. For CalculateMaxBonuses, a test should check that every line carries discount_points set to 0. A build of the whole solution covers the symbol renames. A small test of the SMS loop should confirm that cancelling clears sms_success and exits, and that a matching code exits with sms_success still set.